The command registration contract in the simulation framework is changing: decoders are to get the reader by reference, and validate and execute handlers are to take the command by value instead of as an `in` parameter. The descent module's shop commands (buy modifier, reroll offers, chip in, test modifiers) still use the old shapes, so they will not build against the new contract. Update them so they register and run as before. Wire formats, validation rules and execution behaviour must not change, because saved or replayed command streams have to decode identically.

Today each shop command is registered through `b.Command<T>` with a name, a validator, an executor and an encode/decode pair. The decoders are implicitly typed lambdas such as `static r => new BuyModifierCommand(r.ReadInt32(), r.ReadInt32())`. The validators and executors, such as `ValidateBuy` and `ExecuteBuy`, take the command as `in BuyModifierCommand`, and the same holds for the reroll, chip-in and test-modifiers handlers. All of this matches the old delegate shapes the builder expected.

The builder now expects a decoder that takes the reader as `ref SimReader`, and handlers that take the command by value. My guess is that the reader is a struct whose position has to advance for the caller as well, so passing it by value would lose the bytes already read. That still needs a look in the framework. Method-group conversion in C# demands that parameter ref-kinds match exactly, so an `in` parameter will not bind to a delegate that takes its argument by value. Every handler here has to drop `in`, or the registrations fail to compile.

For the decoders, the fix is not just adding `ref` to the existing `r =>` form. An implicitly typed lambda parameter cannot carry a `ref` modifier, so the parameter type has to be spelled out: `static (ref SimReader r) => ...`. The two commands with no payload, `RerollOffersCommand` here and the test-done command in the objective code, use a discard, which becomes `(ref SimReader _)`. I keep `static` on every lambda so they still capture nothing. I leave the encoders untouched, since their shape is not changing.

The order and count of reads must match the encoders exactly. Buy reads offer then slot, chip-in reads pot then embers, and test modifiers reads a count and then that many `uint` values. The test-modifiers decoder already guards against an unbounded count allocating a huge array, and that check stays inside the lambda as it is. I only change the parameter line. By-value handlers copy the command on each call. For these small commands that should not matter, but the test-modifiers command holds an array. If the command is a struct, only the reference is copied, so `ExecuteTestModifiers` still sees the same elements the validator checked. Nothing between validate and execute mutates it, which fits the existing comment in `ExecuteBuy` that the validator and executor pick the same slot.

The same mechanical change is needed wherever `DescentModule` registers commands: objectives (light, test done, set objective), lives (add sparks, run lives, run away) and stairs (set stairs, stair leader, route). Other modules that register commands probably need the same treatment. A project-wide search for `decode: static r =>` and for handler signatures with `in` on a command parameter should find them. `ValidateObjective` and `ExecuteObjective` also lose `in` even though their registration isn't in this file.

Tests should round-trip each shop command through encode and decode and assert the fields come back unchanged. They should also assert that the reader has consumed exactly the bytes written, best done by decoding two commands back to back from one stream so a reader that fails to advance shows up. The test-modifiers decode should still reject an oversized count. Existing behaviour tests for buying, rerolling and chipping in, including pots never overfilling and rerolls being priced before they are counted, should pass without edits.